Three problems in view management. Toggling a view's access for a user or profile that has no access row yet stores the toggle value -1 instead of a real level. A regenerated view file fails to compile on its first request because its usual using lines are missing. A view that is available neither with nor without session still opens for an anonymous visitor. The toggle should grant access 1, regenerated pages should render, and anonymous visitors should be sent to the login.

In CambiarAcceso, when no UsuarioVista or PerfilVista row exists, the code inserts a new one with Acceso exactly as posted. The page posts -1 to mean "toggle", so a first toggle stores -1 rather than a level. For a missing row, toggling should mean granting, so I map -1 to 1 at insert time and leave other values as posted. The reports controller has the same pattern and gets the same mapping. In Regenerar, the file is written from contenido alone, but page bodies use SqlKata, System.Data and EvveDor.Framework types. Without those @using lines the view does not compile. I prepend the three lines when contenido is non-empty. An empty body still becomes an empty file. If a stored body already starts with one of these usings, the result has a duplicate. Razor probably tolerates that, but I should check.

The session filter enters its block when the view is not DisponibleSinSesion or the user is authenticated. It then redirects only if DisponibleConSesion is true and the user is anonymous. So a view with both flags false lets an anonymous visitor through. Inside that block, an anonymous user can only get there when DisponibleSinSesion is false, so redirecting on !IsAuthenticated alone is enough. Tests should cover three things: a -1 toggle on a profile with no row stores 1, a regenerated page renders on its first request, and an anonymous visitor to a view with both flags false lands on /Acceso/Login.